Tools that the service announces, such as a notes tool, do not reliably show up in the tool bar. When one does appear, clicking it is not reflected back as the tool becoming active. A service tool should appear with its name, position and both icons, and a click on it should come back as the tool switching on. Without this, service-provided tools are missing or look dead. It should be covered by a test that drives a fake service tool end to end.

The shell now starts ToolMgr early, by touching ToolMgr.GetInstance right after the other managers initialise. So ToolMgr can ask the service for its tools before ToolDataExchange has called Init and begun listening. Any TOOL_INIT notices that arrive in that window probably reach no one, and the tool never turns into an AddToolEvent. The least invasive fix is to ask again once the exchange is listening. The tool view model's constructor already runs after that point, so it calls ToolMgr.GetInstance.GetToolInfoAsync a second time. I also considered having ToolDataExchange buffer early notices or replay them, but that adds state to the exchange for a problem that is really about ordering. A second request is cheap. I still need to check how the exchange handles the same tool being announced twice, because it may now see the same TOOL_INIT more than once.

The existing theory builds its own `new ToolDataExchange()`, while the application uses the singleton. Mixing the two in one test run could leave two exchanges subscribed and produce duplicate actions, so that test should switch to Singleton<ToolDataExchange>.GetInstance as well.

The new test configures one fake tool through MDC_SERVICE_TOOLS and initialises ClientMgr with a fake client. It then initialises the exchange and collects AddToolEvent and ToolActionEvent for that tool id. ToolMgr's zalneLioWraper is set asynchronously, so the test waits with SpinWait until it is non-null before calling GetToolInfoAsync. It should check that the added tool carries exactly the configured name, index, normal icon and active icon. It should then check that ToolClick with -1 produces CHANGE_TOOL_ACTIVE with the value true. Every wait is bounded by the shared Wait timeout, so a lost notice fails the test rather than hanging it.